The sidebar's tab wiring and highlighting assume exactly six navigation tabs. Adding or removing a tab therefore leaves it unwired, unhighlighted, or causes an out-of-range crash. The gallery should handle however many tabs the sidebar defines, so that the navigation can change without editing hard-coded counts in several places.

The constructor loop that builds the sidebar tabs and attaches their click handlers runs `i` from 0 up to a literal 6. `Filter()` also colours `tabs[i]` with the accent colour or `nav` for `i` from 0 to 5. Both loops are tied to a magic number, not to the `tabs` array. If `tabs` gets longer, the extra tab never receives a handler or a highlight. If it gets shorter, indexing throws. I'll bind both loops by `tabs.Length`, so the array is the single source of truth. I'm not introducing a separate count constant, because that would just be another number to keep in sync.

The mode predicate in `Filter()` still covers only modes 0 to 5, and the handler comment still treats tabs 4 and 5 specially. Any new tab probably needs its own filter branch and gating, and the other files changing alongside this likely handle that; I need to check. A test should confirm that every tab gets a handler and that only `tabs[mode]` is highlighted, whatever the array length.